Tests that check what the game scripts log have to redirect standard error by hand, play some lines, then restore it. The GridGame time-out test and a Maze test copy this same boilerplate. The tests should read the log in one step so they stay short and consistent.

Right now MultiGrid_lost_on_time_out_plays_the_lose_clip builds a StringWriter and points Console.SetError at it. It then runs game.Do("wait 121") and puts a fresh auto-flushing StreamWriter on the standard error stream back in place. After that it checks log.ToString() for "Playing loseclip" and the absence of "Playing winclip". A Maze test repeats the same dance around its arrow keys. Repeating it in every test is noisy, and each copy can drift. I'd rather have Game own it. A Logged(params string[] lines) method on Game redirects stderr, plays the lines through Do, restores stderr and returns the text. The test then gets a plain string back, and the System.IO using goes away.

One edge case stays as before: if Do throws, stderr isn't restored. The inline code had the same gap, so the behaviour doesn't change. The test should still pin down that the lose clip plays and the win clip doesn't. After pressing Home the scene should be back at MainMenu.